Team records built in the incident tag data carry the wrong NIMS kind value under Kind_Nims. Consumers that group or filter by that kind don't place these records with other teams. Team records should report the team kind everyone else expects.

When the incident tag data is built for a team item, the code adds several entries keyed by IncidentTTag.Fields. These include the credential access level and role, the NIMS type description, the designation, the subkind and the qualification count. For Kind_Nims it stores NIMSKind.Team. The enum probably has both Team and Teams, and Teams is probably the value that readers of Kind_Nims compare against for team records. So these entries fall outside that match. I still need to check how each member is used before relying on that.

The fix is to store NIMSKind.Teams and leave every other entry alone. The NIMS description under Nims_Kind stays as it is, since it is a display string. I'd rather not redefine or merge the enum members, because other code may depend on Team as it stands. Other places that still use NIMSKind.Team need a look in case they have the same mistake. A test should build a team item and check that Kind_Nims equals NIMSKind.Teams.